The shortcut lookup helper in ProgramPicker has a confusing name with a stray "2" suffix, as if it were a temporary second copy. Inside it, a local variable that holds a folder path is called `fullFileName`, which suggests the opposite of what it contains. Please tidy these names so the code reads accurately and is easier to maintain. Behaviour should not change.

`GetAppLinkFromExe2` takes an exe path and fills in a program name and link path. It relies on static caches, `lookupLink` and `lookupLinkFileName`, which are built once on the first call. The "2" suffix suggests an older sibling method that sits beside it. I should search the project to confirm nothing else named `GetAppLinkFromExe` already exists, so the rename does not collide or create an overload clash. The call site in the item-building code is the only caller I know of. Other files may also call it, so I'll search for every reference before renaming. I am renaming rather than adding a wrapper, because a leftover alias would keep the ambiguity alive.

In the per-file scan, `fullFileName` is assigned the result of `Path.GetDirectoryName(currFile)`, so it holds a directory. It is then passed to the Shell `NameSpace` call while `fileName` goes to `ParseName`. Renaming it to `folderPath` makes that split obvious. This is a local rename inside a try block, so scope and the exception handling stay the same. There is no logic change to pin down with a test. An existing lookup test, if there is one, should still pass, and a successful build is the main check.